Three reader loops in this web handler, one filling the activity list and two filling the company list, build each row into a local called `i`. That name usually means a loop counter. A later part of the same method runs a count loop, so a reader can easily mistake the row object for an index. The loops should name the row object for what it is, so the code is easier to read and to extend safely. What each method returns and how rows are read must not change.

Each of the three loops works the same way today. It calls `dbQuery.ExecuteReader()` and walks `dr.Read()`. For each row it creates a fresh object, a `NewActivityItem` in the first loop and a `CompanyItem` in the other two, and names it `i`. It fills the object's properties from fixed column positions through `DbUtils.GetInt`, `DbUtils.GetString` and `DbUtils.GetDouble`. Some strings pass the `V_CrmDbCharSetIsNotChinese` flag and a length cap of 100, 200 or 10000. Then it adds the object to `Activity.item` or `CompanyList.item`. The third loop reads more columns than the second: shlx, title, hdzt, lat, len, rjdj, yysj, maptitle and mapcontent.

The trouble is the name, not the logic. In C# code, `i` almost always means an integer index. Right after the third loop there is a comment about clearing something before "the count loop" for per-merchant queries. So this method probably mixes a row object and a counting loop within a few lines of each other. Calling the object `i` makes that stretch harder to follow, and it invites a later edit to reuse `i` as a counter. Depending on where that counter sits, the reuse could collide with the existing declaration. I still need to check how the count loop declares its variable.

I will use `item` in all three places. It matches the collection it goes into (`Activity.item`, `CompanyList.item`), so each loop reads as building an item and adding it to the items. I considered a type-specific name like `activity` or `company`. But `Activity` is already used as an identifier in the first method, and a local that differs only by case would confuse readers more. One common name across the three near-identical loops also keeps them easy to compare. I am changing only the name. I will not touch column indexes, length limits or charset arguments, so the output stays the same.

There is one thing to watch with `item`. If the enclosing class has a field or property named `item`, the new local hides it inside these loop bodies. Any unqualified use of `item` there would then refer to the local. Inside the loops every reference is either the local or qualified, as in `Activity.item` and `CompanyList.item`, so member access is not affected. I should still search the class for a member named `item` before relying on that. Each declaration sits in its own `while` block, so the three locals cannot conflict with each other. I also need to confirm that nothing else in the enclosing scopes already declares an `item` local.

Nothing else should need to change. The locals are scoped to the loop bodies, so no other part of the method refers to them. The same pattern with an `i` row object may exist in other handlers in this project. Those could be renamed later, but they are not needed for this fix.

Since behavior must stay identical, a test should check that. The main check is that the file compiles with no new hiding or name warnings. Beyond that, a test can call each of the three query paths against known rows. It should confirm that the resulting `Activity.item` and `CompanyList.item` lists have the same count and field values as before, covering the truncated string fields and the double-valued coordinate and price fields in the third loop.